The dism progress parsing and the feature-name check inside InstallingComponents can only be exercised by running the whole async install against a Toggle and ProgressBar. We want both rules checkable on their own, so a unit test can confirm which progress lines yield a percentage and which feature names are refused, without calling dism or touching the UI.

Right now InstallingComponents does two pure string jobs inline. Before setting Installing it rejects any line that is null, empty or does not match ^[\w\-\.]+$, so the name cannot add extra dism arguments. Later, in the output handler, it pulls the whole-number part out of a bracketed progress line with \[\D*(.*?)\..*%.*\] and feeds it to Convert.ToInt32 for progressBar.Value. Neither rule can be tested without starting dism and a form. I'll lift each into an internal static helper, Percent(message) and FeatureName(line), keep the regexes and their comments with them, and have the method call them. Internal rather than private, so a test project can reach them, which probably means checking that InternalsVisibleTo is set up for the test assembly.

Behaviour must stay exactly the same. The empty-string result for non-progress lines still skips the update through the existing IsNullOrWhiteSpace check, and the guard still returns before Installing becomes true. Tests should check that "[=====  10.0%  ]" gives "10" and that a line with no brackets gives "". They should also check that names with spaces, slashes or quotes are refused, that null and "" are refused, and that names with dots and hyphens pass.